The test doc comments tag every class and test with job codes from a job list: C2, D4, G7 and G5 here, and things like "JOBS.md P2-P4" and "E1/E2" in the sibling test files. These codes mean nothing to someone reading a test on its own, and they tie the tests to a document that may drift or be renumbered. The summaries should describe only the behaviour each test plays through. The test code and assertions stay as they are.

In this file the class summary for MagicAndHintJobsTests names "C2", "D4", "G7" and "G5" in parentheses beside the things they cover. Each test's summary also opens with one of those codes and a colon: the 3♦ hint test, the magic-until-zero test, the welcome offer test and the zero-magic shop test. The prose after each code already says what the test plays: a card that can't move shows its hint, magic is used down to 0 and then opens the shop, and so on. So the codes add only a pointer into an outside list. A reader can't resolve that pointer from the test, and it goes stale if the list is renumbered. The sibling test classes do the same with codes like P3, F4, B6, E8/L1 and O1/G2, so the clean-up should cover all of them together and not only this file.

I could keep the codes and add a legend, or link each test to its job entry. But that keeps the coupling that is the problem. Dropping the code and its colon, and capitalizing the first word of what is left, leaves readable sentences. Some tags carry a qualifier, as in "B6 (tower)" or "H6 (tower)" in the tower tests. There I keep the qualifier as a leading "Tower:" so the context survives. In the class summaries I remove the job codes, dropping a parenthesis only where it held nothing but codes, and leave the rest of the sentence as it is.

Only doc comments change. Test names, constants, the Engine.Run timings and the assertions stay the same, so there is no new behaviour to test. The suite should still build and pass unchanged. Afterwards a search for job-code patterns and "JOBS.md" across the test project should come up empty, covering the files I'm not editing here too.